Challenge buttons misbehave in three ways. A friend's avatar only shows if the picture is at least 128×128: smaller pictures make sprite creation fail, and larger ones are cropped to a corner. Starting a challenge match a second time can break the loading and timeout handling, because the loaded state from the earlier attempt is still there. Starting a local ghost race from a challenge sets the race mode but leaves whatever game mode was last in use. Avatars of any size should show whole, every attempt should load cleanly, and ghost races should always start as races.

In ButtonChallengeObj, each place that turns a friend's avatar texture into a sprite passes a fixed `new Rect(0, 0, 128, 128)` to Sprite.Create. That covers setting the button image when data arrives, refreshing it, and building `faceBookAvatarSprite` for `GhostBikeManager.SetPlayChallenge`. The comment says it plainly: a texture smaller than that makes Sprite.Create fail. I size the rect from the texture's own `width` and `height`. I keep the pivot at `Vector2.zero` so the layout does not move. I could scale or resize the texture, but the Image component already handles display size, so a full-texture sprite is enough. The `_friendData` path and the refresh path already check for a null avatar. In the first spot I still need to confirm that `user.avatar` cannot be null, because reading `width` would throw where Sprite.Create used to take the texture as given.

The match-loading path starts `iCheckTimeout` and a web request, and both of them key off `_dataLoaded`: whichever sets it first wins. Nothing resets it before a new attempt. After one try has set it, a second press likely finds it already set, so the new response or the timeout is probably ignored. I reset `_dataLoaded` to false just before starting the coroutine.

When the button starts a ghost race from `_friendData.ghostbike`, it sets the level, weather, night and `eRaceMode.RaceGhostLocal`, but not the game mode. If the player came from another mode, that mode likely carries over. I set `eGameMode.Race` before the race mode. UIChallenge has the same sequence and needs the same line. UIChallengesController builds sprites with the fixed rect in the same way, for the local avatar and for the opponents' avatars, so those calls move to texture size as well.

Tests should check three things. Avatars of about 50×50 and 256×256 both produce a sprite whose rect matches the texture. A second play attempt after the first has finished or timed out still reacts to its own response or timeout. Starting a ghost race from a challenge leaves the game mode as Race and the race mode as RaceGhostLocal.